In the XAF audit file export, a mutation that carries BTW is written as only two transaction lines. The dagboek line has the full amount, and the contra line (Tgr) also has the full amount including BTW. The BTW never shows up on its own BTW ledger card, even though the ledger inquiry shows it there. The export should split the contra line into the net amount plus a separate BTW line on the matching BTW card, on the same side. The linesCount should match. The vat element's credit/debit indicator should follow the side of the line it sits on.

Right now each mutation in the transactions section becomes exactly two trLines. One is on Rek with the mutation ID as its number, on the side of the amount. The other is on Tgr with the same ID plus "-2", on the opposite side. AddTrLine always writes m.AbsBedrag as amnt. AddTotals counts 2 * muts.Count lines when bothSides is set. For an invoice of 100 plus 21% BTW, that gives "1 D 121.00 8000 C 121.00". The omzet account gets the gross amount, and the BTW card 1600 never appears. An auditor reconciling the file against the ledger would find the BTW account missing and the revenue overstated.

The ledger inquiry already puts the BTW on the card of type BTW whose BTWCode matches the mutation. I want the export to find that card in the same way. I'll walk Admin.Rekeningschema.GetAllType(RekeningkaartType.BTW) and return the first card whose BTWCode equals m.BTWCode. If BTWCode is null or 0, or AbsBtw is null or 0, or no card matches, the result is null and the old two-line form stays. The fallback matters because administrations without BTW cards, and mutations without BTW, must not change. Mutations that have BTW but no card also keep the current gross posting. The transaction still balances, just without the split.

With a BTW card, the Tgr line carries AbsBedrag minus AbsBtw. A third line numbered ID plus "-3" goes on the BTW card, with AbsBtw on the same side as the Tgr line. The Rek side keeps the full amount, so debit equals credit within the transaction. To make this possible, AddTrLine needs the amount as a parameter instead of reading m.AbsBedrag itself. The alternative of two separate helpers for net and BTW lines would duplicate the whole trLine layout, so one parameter is simpler. The invRef and the vat element stay on the Tgr line only, not on the BTW line. That way the BTW groep is still reported once per mutation.

AddBtwEnValuta currently sets vatAmntTp from m.Credit != null. That is the Rek side, yet the element sits on the Tgr line, which is on the other side. I'll pass the side in explicitly. For a transaction line that is m.Credit == null, the Tgr's side. For a subledger line it is IsCredit(m, sbType), the same rule that AddTotals already uses for subledgers.

AddTotals must add one line per mutation that has a BTW card when bothSides is set, so I'll count BtwKaart(m) != null in the same loop. totalDebit and totalCredit need no change. The net line plus the BTW line add up to AbsBedrag on the Tgr side, so each side still sums AbsBedrag per mutation. That holds only if AbsBedrag, AbsBtw and their difference all round to the same two decimals. That is probably true for stored amounts, but worth a look. Subledger counts stay muts.Count, since the subledger lines are not split.

The test should add a BTW card 1600 on the 21% groep to the existing audit file fixture. It should then check three things. linesCount goes from 6 to 7 while the totals stay at 292.00. The invoice's lines read "1 D 121.00 8000 C 100.00 1600 C 21.00". The single vat element on the 8000 line has vatAmntTp "C". The entries without BTW should keep their two-line form unchanged.